Reading tree nodes from the SQLite storage fails whenever the persistence facade's call depth is below its lazyness level. In that case it throws a "not implemented" exception. Nodes should load normally at any lazyness level, and their measurement nodes and measurements should be filled in while the depth allows. Callers then get the data they asked for.

Today the tree node mapper's GetFromStorage reads the rows and closes the reader. It then checks whether PersistenceFacade.GetInstance.CallDepth is below LazynessLevel and, if so, throws an exception saying lazyness level above 0 is not implemented. The doc comment also says lazy loading isn't supported. So any caller that sets LazynessLevel to 2 gets an exception instead of nodes. That exception lands in the surrounding catch, and what happens to it there still needs a look. I'm dropping the guard and rewording the summary: nodes come back with their measurement nodes while the depth is below the lazyness level.

The loading itself belongs in the measurement-node mapper. That mapper currently calls Get for each measurement type and throws the result away. It should append the results to p_usBasicList, p_usExtendedList, p_RpmList, p_TempList, p_MFLList and so on. It must also cope with a node that has no CategoryDetail row, using an empty detail instead of indexing detailList[0] blindly. A test should insert a node without a detail row, set LazynessLevel to 2, and check that every Get returns nodes with their measurements attached and no exception.